Each bridge row in the bridge grid should say plainly which bridge it is and where it points. Today the row's small text lines show the manifest note and diagnostic rather than the bridge's own name and its route. The key-expiry hint and the red "expired" warning read from a `Hint` path that the bridge item probably does not have, so they stay blank. Rows should show the bridge name, its route name and prefix (or "(no route)"), and the proxy key's expiry text and expired state.

The row template builds a panel of TextBlocks in code. Its first small line binds to `Diagnostic` and the wrapped line below it binds to `Note`. The hint line binds its text to `Hint.Text`, and its "expired" class to `Hint.IsExpired`. The error-coloured warning binds its visibility to `Hint.IsExpired`. `ApiBridgeItemViewModel` exposes `Name`, `RouteName`, `Note`, `Diagnostic` and a `ProxyKey` editor, but no `Hint`. Those hint bindings therefore find nothing: no expiry text shows, and the warning never appears. For a bridge, the useful identity in the row is its name and the route it forwards to. `RouteName` already handles a missing route by showing "(no route)", so binding to it also exposes unconfigured bridges with no extra logic.

I will rebind the first line to `Name` and the wrapped line to `RouteName`. I will point all three hint-related bindings at `ProxyKey.ExpiryText` and `ProxyKey.IsExpired`, so the class and the visibility keep following the same flag. The locals stay named `diagnostic` and `note`; that naming is now unclear, but I am leaving it rather than widening the change. Before relying on those paths I still need to confirm that `ProxyKeyEditorViewModel` exposes `ExpiryText` and `IsExpired` and raises change notifications for them. `Note` and `Diagnostic` are probably shown elsewhere in the detail pane, which I should check. A headless test should build a row for a saved sample bridge and assert that the name and route text appear. It should also assert that the expired warning becomes visible once the key's expiry passes.